During a stock take, when I scan a stock item that has no stock record at the location I picked, quantity on hand correctly shows 0. But the counted quantity I enter and save doesn't end up at the chosen location. The count should be recorded against the location the user selected.

In the stock-take presentation, the branch that handles a scanned stock with no item at the chosen area removes "Code" from m_UpdatedItems and populates quantity on hand as 0. It never records which location the count belongs to. The save therefore probably has no location for the new quantity, and the count either lands elsewhere or is lost. The existing-item branch probably gets the location from the item it found, which is why only this case fails. The fix is to add c_LocationCode with SourceAreaCode to the updated items in that same branch. The area the user chose then travels with the save.

I'm putting the fix in this branch rather than defaulting the location at save time, because that would hide which area was actually picked. The test opens stock management and scans LOC003. It then scans STK002, which has no item there, and checks that Quantity On Hand reads 0. It enters 7 and saves, then asserts through GetMiniStockByBarcode that the stock item with StockAreaCode "L003" has quantity 7.